Under Mono on Linux, opening a document from the SharePoint documents form does nothing useful. Process.Start cannot find a desktop opener, so the user only gets "Impossibile aprire il documento". Documents should open in the desktop's associated application on Unix as they do on Windows.

The SharePoint documents form opens a file in two places. Both call System.Diagnostics.Process.Start on the path, and any exception becomes a generic "Impossibile aprire il documento" message. On Windows the shell finds the associated program. Under Mono there is no desktop opener, so a Win32Exception is thrown and every open fails. The Base module's file-showing routine already handles this case itself: it catches that exception on Unix and passes the quoted path to xdg-open. I will move that logic into a shared Base.FdShellOpen. Both call sites in this form will use it, as will the many other Process.Start(path) calls across the UI, such as mail attachments, Excel files, article images, URLs and the SharePoint service class. Copying the try/catch into each caller would repeat it everywhere.

FdShellOpen should fall back to xdg-open only when the target is an existing file or looks like an address (scheme:...). A path to a missing file should still fail, as it does on Windows, so the existing error messages keep working. Callers' own catch blocks stay unchanged. A test should check that mailto: and http:// targets reach the opener, and that a page that cannot be opened still gives the warning and False.